The weather chat parser accepts a chat command struct, but typed chat lines now reach it as a networking payload, so it cannot be called on them. It also expects a message kind of Text. Typed player lines need to be recognised again so weather requests from chat keep working.

Right now TryParseTypedLine takes an `in BrileTec.Shared.Commands.ChatMessageCommand`. It rejects a line when metadata is present and either the AgentKey is non-empty or the Kind is not ConversationMessageKind.Text. A null metadata still counts as a plain typed line. The chat path probably hands over a BrileTec.Shared.Networking.ChatMessagePayload now, and typed lines probably carry the Speech kind. If that is right, the current check would wrongly reject every real player line. So I change the parameter type to ChatMessagePayload and compare the kind against Speech.

I keep the rest of the filter as it is. The null-metadata shortcut stays, and so does the empty-AgentKey requirement, so agent-generated messages are still ignored. Callers that pass the old command type still need to be checked and moved over. I should also confirm that the new payload exposes a metadata member with AgentKey and Kind.

Tests should cover these cases:
- A Speech line with an empty AgentKey parses.
- A line with null metadata parses.
- A non-empty AgentKey returns false.
- A Text-kind line now returns false.